If a dimension command (for example a vertical dimension) reaches the cross-section modeler viewport before the view's Loaded event has run, the viewport throws instead of picking up the requested tool. The command should work regardless of when it arrives, and this should be covered by a regression test.

In DimensionActionEventHandler, when DimentionMode is not None, the handler first indexes m_Dimesion with the requested mode and only afterwards calls IntializeDimensions. The dictionary is normally filled on load, so a request that arrives earlier hits an empty dictionary, and the indexer throws before the registration call is ever reached. The fix is to register first and then look up. The existing comment already says that registration is safe to repeat because its ContainsKey checks prevent duplicates. Catching the missing key or using TryGetValue would only hide the problem and leave no tool selected, which is why I prefer reordering.

For the test, I build the viewport with an empty m_Dimesion dictionary so it behaves as if Loaded has not run. Then I invoke the private handler by reflection with DimensionType.Verical and assert that m_CurrentDimOperation ends up as an MxVerticalDimension.